Automatic 941 and 940 e-filings whose return is built by the Form 94x service cannot be submitted: the filing has no e-file on disk, so the submit step has nothing to upload. The desktop client needs a way to get the return's XML from the service's stored filing snapshot. Then these filings can go out over the internet like any other automatic e-file.

The Form94xWebService proxy already wraps calls such as GetExistingFilingSnapshotID and GetReductionRates. Each one is a Wrapped, Literal SOAP document method in the tempuri.org namespace, and each invokes by name and casts results[0]. Nothing in it asks the service for a snapshot's XML. The 94x submitter, on the step after NCC, checks whether Path.GetFileName of OutputFileName is empty. If it is, it has to look up the snapshot ID and then write that snapshot's XML as the output file. So the proxy needs a GetXMLFromFilingSnapshot call. It takes the key, the snapshot ID, the parent company ID, TheirID, the form type (5 for 940, 12 for 941, as the submitter chooses) and the reporting date, and returns a string. I'm adding it by hand in the same attribute style as its neighbours, not regenerating the whole proxy, so the other methods don't churn.

A completed-event args class further down exposes Result as object. It probably belongs to this operation. I'm typing it as string so async callers get the XML without casting. The tests have to change too. Their filings now carry TheirID "ACME-01" and TaxType "94x", and the snapshot lookups pass that ID instead of null. A test should show that the submitter's NCC step writes the 941 or 940 XML from the snapshot when no output file exists, and leaves an existing file alone.